The reminder screen's date and time fields (start and end year, month and day, plus the time field) hide the soft keyboard before opening their picker dialogs. Each of these calls passes a bare `0` as the hide flags. That number says nothing about intent and relies on an implicit conversion to the flags type. I'd like every one of these calls to state the "no special flags" option by name, consistently across the screen. The keyboard should still hide exactly as it does now. This keeps the calls readable and typed correctly.

Every click handler on this reminder activity follows the same pattern. `TxtEndYear_Click`, `TxtStartMonth_Click`, `TxtStartYear_Click`, `TxtStartDay_Click`, `TxtTimeHeart_Click` and the month and day handlers for the end date all work this way. Some first check that a prerequisite field is filled and toast a message if not. Then each calls `imm.HideSoftInputFromWindow` with a view's `WindowToken` and opens a dialog fragment or the time picker. The second argument is a literal `0` in every case.

The binding's parameter is the `HideSoftInputFlags` enum, not an int. C# accepts a constant `0` wherever any enum is expected, which is why this compiles. It still hides what is meant. A reader has to know that zero corresponds to the "no flags" member, and the code leans on a language special case rather than the API's own vocabulary. `HideSoftInputFlags.None` is that same zero value with a name. Switching to it changes nothing at runtime and makes each call say what it means.

I considered alternatives, but the enum member is the simplest fix. I could cast the literal to the enum, but that is noisier and still hides intent behind a number. I could pull the hide-and-show sequence into a shared helper, since the handlers repeat it almost line for line. That is a larger restructuring than this task asks for, and it would mix a readability fix with behaviour-sensitive refactoring. Passing `HideSoftInputFlags.None` at each call site keeps the edit mechanical and easy to review.

I am deliberately not touching which view's token each call uses. A couple of the day handlers pass `txtStartMonth.WindowToken` rather than their own field's token. All these views probably share one window, so the hide likely still works. Still, that choice deserves its own look rather than being folded into a flag cleanup. The prerequisite checks, the toast texts, the fragment tags and the `DialogClosed` subscriptions all stay as they are.

Nothing else should need to change as a consequence. The `imm` field's type and initialisation are unaffected. No other code depends on these literals. Other activities in the project may call `HideSoftInputFromWindow` with a bare `0` too; they would be worth a quick search for consistency. This task covers the calls in this screen.

This is a no-op at runtime, so there is little for an automated test to pin down. What matters is that behaviour is preserved. Tapping each of the year, month, day and time fields on the reminder screen should still dismiss the keyboard and open the matching picker. The validation toasts should still appear when a required earlier field is empty. A build with no new warnings, plus a quick manual pass over each field on a device or emulator, is enough to confirm this.